The activity log decides where ActivityLog.txt lives by branching on whether the code runs under ASP.NET hosting. That is more machinery than needed. It should simply resolve App_Data under the application domain's base directory, so the same path holds inside and outside hosting.

Today CheminFichier asks HostingEnvironment.IsHosted. When hosted, it maps "~/App_Data" through HostingEnvironment.MapPath. Otherwise it falls back to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "App_Data"), and in both cases it appends "ActivityLog.txt". For a web application the domain's base directory is the web root, so both branches should land in the same folder. Keeping the hosted branch only ties this class to System.Web.Hosting. I'll keep the base-directory form alone, written as a single expression-bodied property, and drop the now-unused using. The class summary already says App_Data/ActivityLog.txt, so the behaviour it promises stays the same.

One edge case: if some host ever sets a base directory that isn't the web root, the log would move. That is probably not a real setup for this site, but it is worth stating in a short doc comment. The lock and the Log method are untouched. A test should check that a logged event ends up in App_Data/ActivityLog.txt under the running site's root.